The project task form is hard to read because several local variables use cryptic abbreviations. Examples are pd and cd in the resource report handler, ea and psd nearby, cod and codReturn in the save routine, taskDesc for the changed task descriptions, c and ce in the Gantt splitter calculation, and pos for the computed column width. Anyone maintaining the form has to work out what each one holds. I want these locals to have descriptive names so the code explains itself. Behaviour, UI text and server calls must stay exactly as they are.

This is a readability cleanup inside one form. The code already works. Its locals are short abbreviations that make the reader trace each assignment. In the "ButtonToolRessourceReport" case, pd holds the ProjectData from the project cache and cd holds the CustomerData looked up by pd.CustomerId. ea is each ProjectTaskEmployeeAssigment, and psd is the PrimeStructureDescription passed to ShowFormExcelRessourceReport. In the save routine, cod is the tuple from projectTaskManager.Save() and codReturn is its Item1. taskDesc is the list from GetChangedTaskDescriptions. In the Gantt splitter code, c is a column, ce is a UI element, and pos is the summed width of the visible column headers plus the scrollbar border.

I'll replace each abbreviation with a name that says what it holds. The new names are project, customer, assignment, structureDescription, saveResult, saveResultCode, changedDescriptions, column, element and columnsWidth. I'm keeping the scope narrow: local identifiers only. I'm not restructuring anything, even where the code invites it. The foreach that dedupes employee IDs could become a LINQ Distinct. The ternary chain for TimeGroup could be a helper. The ReSharper-suppressed scrollbar loop could be a query. Doing any of those would mix a behaviour-sensitive edit into what should be a purely mechanical rename. TimeGroup keeps its PascalCase name too. Renaming it is tempting, but I'll leave it so the change stays focused on the abbreviations.

Each name has to fit its meaning exactly. saveResultCode makes the check against 1 read naturally next to the existing comment about the server refusing the save. changedDescriptions matches the method it comes from. For pos, columnsWidth is accurate because the value is the header widths plus the border, before the 200-pixel clamp against Width. The clamp itself, splitterPos = columnsWidth + 200 > Width ? Width - 200 : columnsWidth, keeps its exact comparison.

I have to check for collisions. Inside the Gantt case, the first loop names each column header element, and the later scrollbar loop also iterates UI elements. Both can be called element because they sit in separate foreach scopes, just as both were ce before. I also need to make sure project, customer and structureDescription don't shadow fields or other locals in the surrounding switch. The case bodies share the switch block's scope, so a same-named local in another case would fail to compile. I'll build and look at the other cases to confirm. The string interpolation "Beschreibungen werden gespeichert {i + 1} von ..." must keep its text and only change the referenced variable.

Nothing outside this file should need to change. All renamed identifiers are method locals, not fields, properties or parameters visible to other code. The calls to WebServiceCache.ProjectTaskService.UpdateProjectTaskDescriptions, AcceptChanges and ShowFormExcelRessourceReport keep their arguments and order. The existing comments still read correctly against the new names.

Since behaviour is meant to be identical, a test should pin down what the names feed into. The resource report should still get the same TimeGroup: "I" for customer Id 1, "P" for product customers, "K" otherwise, and the same distinct employee list. A save returning Item1 == 1 should still show the message and skip description saving. Otherwise, every changed description should be sent once and accepted right after its own call. The splitter position should still leave at least 200 pixels for the Gantt side. Most of that is UI-bound, so in practice a clean compile plus a manual pass over the report button, save and Gantt resize is the realistic check.